The inventory item delete routine stores the looked-up record in a variable named `taxItem`, apparently copied from tax-related code. The name misleads anyone reading or maintaining the deletion logic. Rename it so it clearly means the stored inventory record, with no change in behaviour.

The method checks that the incoming item is not null. It then fetches the matching InventoryItemPlus row from dbSync by ItemNumber and deletes it by that row's ID. If the delete count is not 1, it throws "Unable to delete inventory item". The fetched row is held in `taxItem`, which says nothing about what it is, and it probably came from copying a tax-item method. I'm renaming it to `storedItem`. That separates it from the caller's `item` parameter and makes clear it is the persisted copy being deleted.

This is a rename only. The query, the delete call and the result check stay as they are. So does the existing edge case: when FirstOrDefault finds no match, `storedItem.ID` still throws a null reference rather than a clear message. I'm leaving that alone, because a fix would change behaviour. Existing delete tests should still pass unchanged. The variable is local to this method, so nothing else needs updating.